The Meteo player skill no longer fits the reworked unit and skill data model. The skill base class, the unit's movement and visual parts, unit stats and the missile info table have all been restructured, and the other player skills (FireBall, IceRaiser, ForceField and others) are being moved onto the new shape. Meteo still reads the old player, motion, pivot, skill-row and missile fields, so it stops the project from building. It should compile against the new model and behave as it does now: same aim delay, missile placement, camera shake, vibration, damage effect and after-hit trigger.

Right now CPlayerSkillMeteo reaches everything through the old base members. It reads animation state and speed from m_Player, position from m_Player.m_Motion.m_Position and facing from m_Player.m_YPivot.m_Transform. The missile index, delay and damage effect come from m_Skill, the skill index from m_Info, and the hit target from m_Unit. It also reads missile fields such as index, speed, impactDelay and impactFXDelay from stMissileInfo. The base class and those structures have moved on, and the sibling skills already use m_cOwnerUnit, m_stSL, m_stSI and m_cTargetUnit. This file is one of the ones that stops the project from building.

I'll do a direct rename onto the new members and keep the control flow as it is. I could add adapter properties on CPlayerSkill that bring back the old names. That would keep this file untouched, but two vocabularies would then live side by side, and the other skills have already dropped the old one. Owner access goes to m_cOwnerUnit. Position goes to move.curPos, facing to Visual.m_fxTransform.forward, and the attack-speed fallback to UnitInfo.fAps. Stopping movement becomes a write of Vector2.zero into move.m_vec3moveDirection. That relies on Unity's implicit Vector2-to-Vector3 conversion, the same as in ForceField and FireBall. Unit ids for the after-process trigger become UnitIndex.

The missile and skill-row mapping is where I have to be careful. The missile key check moves to m_nKey. The delay used after the aim moment becomes m_stSL.nHitDelay, the missile index comes from m_stSL.nMissileIndex, and the skill index passed to CreateMissile becomes m_stSI.skill_index. Impact delay maps to m_StartDelay and impact-effect delay to m_ExplosionTime. The damage effect comes from m_stSL.strEffect1. The slot that used to carry stMissile.speed now gets m_SoundStart. I'm following the field pairing the rest of the rework seems to use, but I'll probably need to check CreateMissile's parameter and the new struct definitions to confirm the meaning matches. The same goes for AddDamageFX accepting the effect type, and for whether nHitDelay is in seconds. The comment says a 0.6 delay at speed 1.5 gives a 0.4s wait, which assumes seconds.

The timing logic doesn't change. Aiming still fires once Time.time passes timer2 plus 0.3 divided by the animation speed. Speeds below 1 still fall back to the attack-speed stat. Shake and vibration are still scheduled at the start delay plus 0.6s and 0.45s. The ray point at distance 5 is still where the missile spawns. The early return on a zero missile key stays in both places, and so do the null checks on the target in DamageAfterProcess and HitAfterProcess.

Beyond this file, the base class, CMissileManager, CTriggerSkillAfterProcess and the unit types have to provide exactly the members I'm switching to. That includes the trigger constructor taking m_stSI and m_stSL in place of the old info and skill objects. The remaining skills that still use the old names need the same treatment before the build is green.

A test should pin down a few things. There should be no shot before 0.3s scaled by animation speed. There should be exactly one CreateMissile call, at the ray point, with the owner and the skill index. The shake and vibrate triggers should sit at the missile start delay plus 0.6 and plus 0.45. With an animation speed below 1, the fire delay should divide by fAps. HitAfterProcess should create nothing when the target unit is null, and otherwise pass the owner's and target's UnitIndex.